The permanent trailer notification batch fails with a null reference when it runs without an online batch process record. Logging batch detail rows in the error handler, in the final summary, and in the end-of-batch step all assume that record exists. The real outcome gets hidden, and the caller never receives the batch response. In that case the batch should still finish and return its response, and skip only the batch-detail bookkeeping. Separately, archiving today's existing output file should treat that path as a file, not a folder, so the earlier file really gets archived before a new one is written.

The batch method writes detail rows through `_iBatchProcessUtiltiyCommandService.insertBatchProcessDetail` in two places outside the main try body. The catch block writes an "Error :" row, cut to the first 190 characters when the message is longer than 190. The finally block writes "Record Count", "Successful Records", "Failure Record" and an "Exiting" row. After the finally, `batchProcessEndTask` is called with `onlineBatchProcessDto.BatchId`. None of these checks `onlineBatchProcessDto` for null. The last one dereferences it directly, so a null record gives a NullReferenceException at the point where the method should be returning `batchResponse`. The insert calls pass the null into the utility service, which probably fails the same way, though I still need to look at how that service treats a null argument.

A throw from the finally or from the end-task call is the worst case. It replaces whatever happened in the try, including a normal success, and the caller never gets the response object. I want each of these three spots to skip its bookkeeping when the record is null. The logger calls, the `SuccessFlag` assignment in the catch, `DisplayLog`, and the return of `batchResponse` should all still run. I could return early at the top of the method when the record is null, but that would also skip the notification work, and the work itself doesn't depend on the record. Guarding only the bookkeeping keeps the business behaviour the same. I'll wrap the whole block of inserts in one check in each spot, not check call by call. In the catch, the 190-character truncation moves inside the check unchanged.

The second problem is in the file-writing routine. `FScheck` is built as a `DirectoryInfo` over `completePath`, which is the full path of today's file. The code then moves it into the archive directory under a timestamp name. It then reuses the same variable as a `DirectoryInfo` on `directoryPath` so it can recreate the date folder. Treating a file path as a directory is wrong. Its existence check probably reports false for a real file, so the archive branch would never run. I still need to confirm the exact condition guarding the move. Making it a `FileInfo` means the move relocates the file itself. The folder recreation then needs its own `DirectoryInfo` on `directoryPath`, because the variable can no longer be reused for a folder.

One edge case: after `FileInfo.MoveTo`, the directory is recreated whether or not it still exists. `Create` on an existing directory does nothing, so that is harmless. The archive file name is only a timestamp with no extension, and I'm leaving that as it is. The `Directory.Exists(directoryPath)` check that runs before file creation stays the same.

I don't expect changes elsewhere. Callers that already pass a record behave exactly as before. It would still be worth checking whether `batchProcessEndTask` does more than status bookkeeping, because a null record now skips it entirely.

For tests, I'd run the batch with a null record in three cases: on success, and with the fleet call throwing a message longer than 190 characters and one shorter. Each should return the response with the right `SuccessFlag` and make no detail inserts. With a non-null record, I'd assert the same rows and end-task call as before. For archiving, I'd pre-create today's file and check that it ends up in the archive directory with a timestamp name, and that a fresh file is then written in the date folder.